On the ski game, pressing Escape while the exit menu is already open probably leaves it stuck open instead of closing it. Resuming from that menu while the game-over screen is up sets the game running again. A crash also plays the game-over sound, camera shake and vibration twice, because game over runs over two frames. Escape should toggle the exit menu cleanly, resume should never restart a finished run, and each crash should give feedback once.

The Escape handler checks whether gameMenu is active and, if so, freezes time and opens exitMenu. The game menu stays active while the exit menu is up, so a second Escape probably lands in that same branch again and never reaches the exitMenu case that follows it. I'll add "and the exit menu is not already open" to that condition, so a second press falls through to the exitMenu branch. ResumeGame unconditionally sets gameOn to true. If the exit menu is opened while gameOverMenu is showing, closing it would make gameOn true on the results screen and let taps steer again. I'll only set gameOn when gameOverMenu is inactive. Time.timeScale still goes back to 1 either way.

GameOver is designed to run twice. The first call, with usedSecondChance false, starts ActivateSecondChance. That coroutine calls GameOver again a frame later to show the menu. Today the sound, ShakeCamera and Vibrate sit above that branch, so they fire on both calls. Moving them inside the first-call branch keeps one burst of feedback per crash. skiiLoop.Stop stays where it is, because stopping twice is harmless. I'll update the summary comment to match. The same Escape guard and the same single-sound change are needed in the other mini-games. A test should check that Escape opens and then closes the exit menu, that gameOn stays false after resuming on game over, and that the sound plays once.